In the training-project form, saving a new project with the head count and fee left blank does not go through cleanly. Blank should be accepted, with the head count taken as the number of employees picked. The department list the form keeps for the target group also goes stale. Removing everyone should empty it, and adding a whole department should record that department once, so saved projects show who they are really for.

The form keeps the project's head count in txtrs, the fee in fy, and a running department string in bms that btnAddAll_Click appends to. Today ok_Click probably reads txtrs and fy as numbers without allowing for empty text, so a user who leaves them blank gets an error instead of "添加培训项目成功!". When blank, I want the head count to fall back to how many employees are picked. For the fee, the simplest reading is that blank is stored as no amount, but I still need to check what the table allows. I would rather fill in a sensible value than force the user to type something redundant. Adding a hard validation message would also be possible, but it is worse for this case because the picked list already answers the question.

For bms, btnRemoveAll_Click probably clears the picked employees but leaves the string alone. A later btnAddAll_Click then builds on stale text. Removing all should reset bms to empty. Adding a department should only append its name with the trailing ";" if that name is not already there, so repeats do not pile up. btnAddOne_Click may have the same issue and needs a look. The tests should pin two things. First, that an empty txtrs and fy still save successfully. Second, that after adding all, removing all and adding all again, bms reads exactly "技术部;", and before the second add it reads "".